The app's page code-behind no longer compiles cleanly once the project gains its own names that clash with `System` and `Device`. Event handlers written as `System.Object`/`System.EventArgs`, calls to `Device.BeginInvokeOnMainThread`, and the `System.Threading.Tasks.Task` return type are now ambiguous or resolve to the wrong symbol across the gateway, statistics and program pages. I want these pages to build again and behave exactly as before: same handlers, same UI-thread dispatch, same navigation and alerts. Nothing user-visible should change.

Today the gateway page and its sibling pages spell out fully qualified framework names by hand. Handlers such as `IbtnBack_Click`, `SlBackground_Tapped` and `ImageButton_Clicked` take `System.Object` and `System.EventArgs`. The delete path marshals back to the UI with a bare `Device.BeginInvokeOnMainThread` before setting `m_parentReload.IsDataReUpdate`, popping the page and showing the "删除成功" alert. Inside `AgriIot.*` namespaces, the compiler looks up a leading `System` or `Device` through the enclosing namespaces before it tries imported ones. So once the project has its own `System` or `Device` symbol, probably a namespace or type, these references bind to it, or become ambiguous, instead of binding to the framework.

I prefer not to qualify everything with `global::`. The lightest fix is to use the C# keyword `object` and the plain `EventArgs`, which `using System;` already brings in. Only `Device`, which has a real rival, gets the explicit `Xamarin.Forms.Device`. Where a dotted `System.Threading.Tasks.Task` return type appears, as in `GetStatisticDataDay`, I anchor it with `global::` because it has no keyword alias. In this file I also drop `using AgriIot.Message` and `using AgriIot.Config`. They probably feed the clash or are no longer needed. I still need to check that `IMessage` and anything else from those namespaces resolves through another import; otherwise the alert call breaks.

The same mechanical change applies to the statistic, program and other pages. Signatures must stay compatible with the XAML event wiring, and `object`/`EventArgs` are the same types, so the wiring holds. There is no behaviour to test beyond a clean build. A quick manual check should confirm that deleting a gateway still returns to the parent page with the success toast, and that statistics lists still fill in on the main thread.